In the debug UI's tween editor, adding a tween item or a tween play after the preview sequence has been played or scrubbed does not work reliably. The items are appended to a sequence that is already running or partway through, so the new steps are lost or misplaced. Adding items should always give a sequence holding every listed item, no matter what the previous preview did.

Today the add-item path rebuilds mSeq only when mSeq.IsComplete() is true. In that case it makes a paused, non-autokill, recyclable sequence and re-adds every listed item to it. A sequence that is still playing, or paused partway with some elapsed time, counts as not complete, so the new step is appended to a sequence that has already started. DOTween won't reliably accept appends to a started sequence, and that is the cause. DoAddTweenPlay, which adds a whole play's tween array, never checks at all. It just calls AddTweenedItem for each entry.

I'll pull the check into a small helper, IsSeqStarted, that returns true if the sequence is complete, playing, or has Elapsed() > 0. I'll use it in the existing add path and also at the top of DoAddTweenPlay. There, a started sequence is replaced by a fresh paused one, and the current mTweenList items are re-added through TweenedItemSys.SetSequenceAction before the play's items are appended. The rebuild then runs once per play, before the play's items are appended. The guard for a null item list stays. A test should cover adding after a partial play, adding mid-play, and adding a play after completion, and check that the rebuilt sequence holds all items in order.